Some files stop compiling, or bind to the wrong types, once a namespace is nested in a way that reuses a name such as RalvaNix or Facades, because the using directives inside namespace blocks resolve relative to that block. Imports should always reach the intended root namespaces, however nested namespaces are named.

In this module file, as in the facades, view models and mapping profiles, the using directives sit inside the namespace block. C# resolves them against the enclosing namespaces first, so `RalvaNix.Application.Web.Facades` written inside `RalvaNix.Application.Web.Zalrenex` is looked up from the innermost scope outward. It probably breaks or picks the wrong target once a nested namespace with a matching segment exists. Moving the usings outside the namespace would also fix this, but the project's style probably wants them inside. Renaming namespaces would mean churn across callers. Prefixing each one with `global::` anchors it at the root and leaves placement and names alone.

The relative `using Facades;` in the Dorbebex mapping profiles has the same problem. Inside `Dorbebex.MappingProfiles` it probably binds to `Dorbebex.Facades`. I want the web-level facades there, so I write `Web.Facades`. I need to check that those profiles only use types from that namespace. `System` and `Jalvetix` imports stay as they are, though they could be shadowed in the same way. A full build must succeed, and AutoMapper configuration validation should still pass, so the profiles still resolve their types.